The test helper that starts the household-book program on its own UI thread can start it more than once in the same test run. Each start subscribes the exception-recording and idle handlers again, so after a restart they probably fire more than once per event. Exceptions may then be recorded twice and idle work repeated, which can skew later tests. Each handler should be active exactly once, however often the program is started. While in this area, stray blank lines and a wrapped parameter list should be tidied.

When the program is started, a fresh UiThread is created. Inside it, Merke is attached to Application.ThreadException and Leerlauf to Application.Idle before frmHaushaltsbuch_31.Main() runs, and the caller blocks in Warte until Bereit is set. Beende closes the main window and forces finalizers, and the cleanup path joins the thread with a 20000 ms timeout, but nothing detaches the two handlers. These are static events on Application. Whether a subscription survives into the next start depends on how WinForms scopes them per thread, so I won't rely on that. If it does survive, a second start adds a second subscription, and each exception or idle tick reaches Merke or Leerlauf twice.

I'll remove each handler just before adding it, on the same UI thread, with a short comment saying this keeps it to once per start. RemoveHandler does nothing when the delegate isn't subscribed, so the first start is unaffected. Later starts drop any leftover subscription before adding the new one. A shared "already registered" flag looks simpler, but it would skip registration on a new thread if the events turn out to be tied to the thread. Detaching in Beende would also miss runs that end through the Finally path or an aborted thread. Remove-then-add on the starting thread covers all of these.

The rest is layout only: blank lines inside Beende, after the Klick summary and before the Finally go, and Datei's parameter moves onto one line. Behaviour there stays the same. A test should start, end and start again in one process. It should then raise an exception on the UI thread and check that Merke records it exactly once. It should also check that Leerlauf's idle work isn't doubled.